Event dispatches in the level controller use raw numbers for areas and event codes, and in one place borrow a map event name for a message that is actually sent to the character area. Readers cannot tell which handler each message reaches. Every dispatch should name its real target area and event, with no change in behaviour.

In `LevelCtrl`, handling `LevelEvent.INIT_MAP` sends `Dispatch(0, 5, id)`, and `InitGetMap` sends to areas 6 and 7 by bare number. The call to area 7 passes `MapEvent.JUDGE_IF_ON_DSTI` with `level.initDirection`. That only works if the integer happens to match what the character side listens for. Elsewhere, `CharatorCtrl` sends `JUDGE_IF_ON_DSTI` to the map area with `currentMapId`, so the name plainly does not describe a direction message to the character. I will use `AreaCode` members (UI, MAP, CHARACTOR) and event constants from the class that matches each area. The direction message becomes `CharatorEvent.INIT_CAR_DIRECTION`, and the guide start becomes `UIEvent.START_GUIDE`.

The numbers must not drift. I still need to check that `INIT_CAR_DIRECTION` has the same value as the old code, probably 7. I also need to check that `START_GUIDE` is 5 and that the receivers bind those names. The same cleanup is needed in `CharatorCtrl`, `MapPanel` and `resultPanel`, where `Bind` should use the named constant too. A test should load a level and confirm the guide starts, the map and props initialise, and the car faces its starting direction.